The scale tests check that products written with SetProducts reach the simulated scale's memory. They never check the reverse path, where the tray asks the scale for one product and the answer comes back as an event. That read-back is how clients confirm what a scale holds, so a break in it would go unnoticed today. A test should cover the round trip.

Right now the fixture subscribes to OnTest, OnException, OnWeightChange and OnGetFactor and records each one in Events. The SetProducts test adds a product named "Panir" at memory number 5. It then waits until connected.Device.Products[5] contains that name, and stops there. Nothing listens for OnGetProduct, so even if I called Scale.GetProduct, nothing would record the answer. I'll add a handler in the fixture that records "OnGetProduct" followed by the product names joined by commas. The handler follows the way the OnGetFactor handler joins its item codes. It reads the collection through Count and the indexer, the same way the factor items are read. Joining the names, rather than just taking the first one, makes the assertion catch a reply that holds too many products.

I'd rather extend the existing test than write a new one. The product has to be on the scale already before it can be read back, and this test already puts it there and waits for it. After the wait, I call Scale.GetProduct(DeviceID, 5) and wait for the event with Events.WaitFor. Then I assert the exact string "OnGetProduct|Panir". Even a single product comes back as a collection, and the exact match pins down that the list holds one entry. I'll rename the test so its name covers the read-back as well.